The mod list a peer publishes should be readable as a set of mods keyed by their GUID. Today it comes back as a plain sequence, so every comparison or lookup has to scan it, and a GUID could appear more than once. The client-versus-host comparison needs to be built on GUID identity.

When the host's published property arrives, the handler reads the raw string and parses it with ModListDiff.Parse into a List<ModEntry>. It then hands that list to ModListDiff.Compare alongside our local mods. I'm changing Parse to return a Dictionary<string, ModEntry> keyed by GUID. That way a mod's identity is its GUID, duplicates collapse, and checks for missing mods, extra mods and version mismatches become direct lookups. The call site here only needs its declared type updated. Compare itself must accept the dictionary for the host side, and that signature change probably lives alongside Parse. Any other caller of Parse still needs a look.

I'm also aliasing Player to Photon.Realtime.Player inside the namespace. The bare name is probably ambiguous with another Player type now in scope, and the alias pins which one this file means. The test should pin down two things. First, parsing our own published property yields exactly our plugin GUIDs as keys. Second, the dialog text still lists missing mods, only-mine mods and differing versions correctly.